When a toy exists in several copies, the "look" command prints each one under its bare name. The blocks can't be told apart, so a reader can't tell which copy each component listing belongs to. Each listing should say which copy it describes.

Right now the "look" branch takes Host.Copies(toyName), turns it into a list and passes each GameObject to Look. Look prints the toy's name followed by a colon, then walks the components in its children. Copies of one toy share a name, so several identical headers appear in a row with nothing to tell them apart. The fix is to give Look a copy number and have the header read "name, copy N:", counting from one. ForEach with a method group can't pass an index, so I'll switch to an indexed for loop over Host.Copies(toyName). That loop relies on Copies returning something with Count and an indexer. I should check its return type, and whether calling it again on each pass is cheap and gives the same order every time.

A single copy still gets "copy 1". That keeps the output regular and costs nothing. Look is private, so its other callers, if any, need updating; the branch guards with Any(), so zero copies never reaches the loop. A test should pin down that two copies of one toy produce headers for copy 1 and copy 2 in order, and that a single copy reads "copy 1". Any test output that expects the old bare-name header needs updating.